The KIP6 test tool fills CAN frame headers and matches incoming messages using bare numbers: priority 6, source address 0x33, fragment address 200, destination 0xF0 or 0xFF, and PGNs 0xFF70 to 0xFF73 and 0xEF00. The protocol library already names priorities, device addresses and PGN codes, but the form code and some helpers do not use those names. A reader cannot tell which device or message a number means, and a protocol change would have to be found and edited by hand in many places. Every header value and PGN check should use the protocol's names, with no change to what goes on the bus.

Right now the form builds identifiers by hand. The card-read request sets TestId.priority to 6 and TestId.SA to 0x33, while its PGN and DA already come from ENUM_PGN_CODES and ENUM_ADDR. The setpoint fragmentation passes the literal 200 as the second argument to sys_fragmentation_data. The receive handler tells the four KIP6 settings replies apart with id.PGN compared to 0xFF70, 0xFF71, 0xFF72 and 0xFF73, parsing them as prop_kip6_ip_mask, prop_kip6_gate_type, prop_kip6_mb_settings and prop_kip6_dry_settings. Nothing is broken. The trouble is that the same facts are written as numbers in several files, while the protocol namespace has enums for them.

I'll swap each literal for the matching enum member, cast to the field type: ENUM_PRIORITY.REGULAR_MSG for 6, ENUM_DEVICE_ADDRESS.BKIP6 for 0x33, ENUM_DEVICE_ADDRESS.PM_SC0 for 200, and the REQ_* members of ENUM_PGN_CODES for the four settings PGNs. I could add local constants in the form instead, but that only creates a second copy of values the protocol library should own. The same approach covers the related spots elsewhere. The service-mode frame builder uses PGN_KVARK_EF00_proprietary_B, ADDR_KVARK_240, REGULAR_MSG and BKIP6. In can_frame_id, the PDU2 branch sets DA to ENUM_DEVICE_ADDRESS.GLOBAL instead of 0xFF. The const protocol_priority in Send_Request and Send_Spc_Cmd becomes an enum cast, which still works as a C# constant expression.

The danger is a quiet change of value. I have to confirm that REGULAR_MSG is 6, BKIP6 is 0x33, PM_SC0 is 200, GLOBAL is 0xFF and ADDR_KVARK_240 is 0xF0. The 200 is the one I'm least sure of. Treating the fragment's second argument as a device address is probably right, but I need to check that sys_fragmentation_data really uses it that way. I also have to check that REQ_DT_SETTINGS is 0xFF70, REQ_IP_SETTINGS is 0xFF71, REQ_MODBUS_SETTINGS is 0xFF72 and REQ_DRY_SETTINGS is 0xFF73. The names do not clearly match the payloads: the 0xFF70 branch parses an IP address and mask, not anything called "DT". A mix-up there would send frames to the wrong parser. The (uint) cast on the PGN comparisons has to agree with the type of id.PGN, and the byte casts must not truncate anything. The comment in Send_Request still says "priority 6", which stays true only if REGULAR_MSG keeps that value.

A test should pin the encoded output, not the source text. For the card request, the setpoint fragments, the service-mode frame, and the Send_Request and Send_Spc_Cmd frames, the full 29-bit identifier and payload should be byte-for-byte the same as before. For receiving, frames with PGN 0xFF70 to 0xFF73 should still fill the IP, gateway, Modbus and dry-contact controls. A PDU2 identifier should still decode with DA equal to 0xFF.